Several local array names in the lottery analysis code are misspelled or misleading, such as "AreaTowNum" for the second number zone. This makes the counting logic harder to read and maintain. The names should say plainly what each array holds, and behaviour must not change.

In `areaRoute` the three zone arrays hold 1–10, 11–20 and 21–30. The middle one is spelled `AreaTowNum`, which reads as a typo next to `AreaOneNum` and `AreaThreeNum`. The second-zone loop compares each entry of `newred` against it and increments `b` on a match. The fix is a pure rename to `AreaTwoNum`: the declaration, the loop bound and the comparison. I keep the existing nested-loop structure rather than rewriting the counting, because the goal is clarity without any change in behaviour.

The same cleanup applies in sibling files. `numfore` becomes `numfour`. `oddCountArr` holds even numbers, so it becomes `evenNoArr`. Range arrays like `Num14` and `NUm1924` don't match their contents, so they become `Num1To5` through `Num26To30`. Cryptic date locals like `ee`, `ff` and `rr` get meaningful names. Each identifier is local, so I only need to make sure every use within its method is updated. A test only has to confirm that the zone counts and other outputs are unchanged for the same inputs.